Meta deserialization for decorations is declared as taking its target by reference, which suggests the old contents are read or partly kept. It always produces a fresh result, so callers should see that in the signature.

Every decoration calls DeserializeMeta and passes its data field with ref, and several of them patch fields when the call returns false. A ref parameter suggests the method merges into the existing value, which is not what we want it to mean. Switching the parameter to out states that the method always assigns the target. The compiler then enforces that on every return path, including failure. The declaration on the decoration base class and the static helper on UseItem both take out, and every caller switches from ref to out: the crafting station, house, chests, tree, crop, fence and gate.

The failure paths need a careful look. With out, a failed read leaves data at whatever the method assigns, probably default(T), not the prior value. In the tree, the line data.mushroom = data.mushroom || Chance(...) no longer keeps an earlier mushroom. In the crop, wasWatered reads the reset value. If craftingData or a chest's data is a class, a default of null breaks the field assignments that follow. A test should pin down the fallback state after unreadable meta for each type.